The text helpers (HTML stripping, numeric checks, line-break conversion) sit in `GlobalRagInfo` beside the shared enums. They belong with the project's general utility class, `RagDoramUtil`, so that `GlobalRagInfo` holds only shared game data. Item pages should keep showing the same plain-text details after the move.

This page calls `GlobalRagInfo.StripHTML` in two places. One is the page-load loop, which overwrites each `item.ItemDetail` with its stripped text. The other is the "ItemInfo" button handler, which strips the detail before handing the item to `ItemInfoWindow`. The other pages use the same helper, and `IsNumeric` and `EndlineToHTML`, in the same way. I want all of them to go through `RagDoramUtil`, which already hosts `BitmapFromUri`. That keeps the helpers in one place, and editing a page no longer needs the global info class for plain string work.

This is a relocation only, so the stripping logic has to move unchanged. Empty or already-stripped details should come out exactly as they do now. Every call site across the pages changes in step. I also add `using SQLiteWrapHelper` here, probably because the moved helpers or related types depend on it, though I still need to confirm that. The `ITEM_TYPE` and `ItemSettingPage` renames elsewhere belong to the same cleanup but do not touch this page. A test should pin down that `RagDoramUtil.StripHTML` gives the same output as before on sample HTML, and that this page still shows plain text in both the grid and the info popup.